When changes are accepted in the CFC compare view, the left view that shows the implementation is redrawn while accepted items are still being added to or deleted from impl. It can show half-applied states. It should be drawn only once all items are in place, as happens during a normal editor action.

The accept path first records the accept state on _cfcDiff for nVirtualElement and then calls SetAcceptState(impl, nVirtualElement). That call deletes or adds items in impl and clears the DiffId of the impl items. The left viewer, _leftCFCViewer, displays impl, so each item change probably triggers its own refresh against a model that is only partly updated. When one accept adds or removes several items, the view can show incomplete states or do wasted work.

I will wrap the call in _leftCFCViewer.Adapter.BeginUpdate(true) and EndUpdate(true), which is the same bracket an editor action uses. I will put EndUpdate in a finally block so that an exception in SetAcceptState does not leave the adapter stuck in update mode. The later impl == null branch stays as it is. I will only bracket the left viewer, because that is the one showing impl.

A test should compare a program against an older project version that still holds a box. It should accept all changes and finish, then check that the program contains the added box again.